Kicker level-ups are happening every time. Every kicker whose Strength falls inside the strength boundaries levels up, regardless of form or the configured likelihood. Progression should be probabilistic again, driven by form and LevelUpLikelihood, so development feels earned rather than automatic.

In two places in KickerAttributesConfig, the likelihood is computed as the absolute value of formAverage times LevelUpLikelihood. It is then immediately overwritten with 1f, marked as being for testing. Because UnityEngine.Random.value never exceeds 1, the comparison Random.value <= liklihood always passes, so every kicker with Strength at or above StrengthBoundaries[0] and below StrengthBoundaries[1] levels up. The fix is to delete both overrides, along with the comment explaining them, and let the computed value stand.

I'm not replacing it with a config toggle. The computed formula already exists, and a debug flag in a ScriptableObject is easy to ship by mistake. Edge cases follow from the formula as written. A formAverage of zero gives a likelihood of zero, so a level-up happens only when Random.value is exactly 0, since Random.value can return 0. A large absolute form, or a large LevelUpLikelihood, can push the value to 1 or above, which again means a guaranteed level-up.

A test could stub the random value or check across many trials. It should confirm that a kicker with zero form levels up only when the random value is exactly 0 and that the observed rate tracks the computed likelihood.